The GradientSettings wrapper calls into native code through helpers with opaque names such as bmt, bms, bmr and bmq, down to bmg. Nothing in a name tells you which gradient property a call reads or writes. That makes the IsActive, KeyCount, Mode, Flags, Shift, Tint and Angle accessors hard to review, and it is easy to swap a getter with its setter unnoticed. I want these calls to use descriptive names that say what each one does. The behaviour of the public properties must stay exactly the same.

Today GradientSettings keeps a native pointer, m_gradientSettings. It is set at construction by passing Module1.g_currSettings to Module1.bmt. Every property then forwards to a Module1 helper, passing the address of the embedded gradient field. The helpers come in pairs: bms/bmr for the active flag, bmp/bmo for the mode, bmn/bmm for the flags, bml/bmk for the shift, bmj/bmi for the tint and bmh/bmg for the angle. bmq serves the key count on its own. Read in order, each getter's name is one letter after its setter's, but that is only a pattern. The names themselves say nothing, so a reviewer cannot check that Tint really reads the tint and not the shift.

I plan to rename each Module1 helper after what it does. Functions that act on the gradient symbology get a gradientSymb_ prefix, such as gradientSymb_isActive, gradientSymb_setMode and gradientSymb_getAngle. The function that fetches the gradient block from the current settings becomes activeSettings_getGradientSettings. I am not adding thin private wrappers inside this class, because the helpers are probably shared with other wrappers. Renaming them at the source makes every caller readable at once, where local aliases would help this one file only. The types at each call stay as they are: the casts between the managed GradientMode enum and global::GradientMode, the ushort Flags, the double Shift, Tint and Angle, and the MarshalAs(UnmanagedType.U1) attributes on the bool accessor. That way the marshalling does not shift.

The main risk is a mismatched mapping. If two helpers with the same signature get swapped, it still compiles and quietly reads the wrong field. Shift, Tint and Angle are all double getters and setters, so they matter most here. I have to confirm each old name against its native body before renaming, not assume the alphabetical pattern holds. I also need to update the declarations in Module1 and any other callers of these helpers. The other wrappers built on the same active-settings block need a look too. A leftover reference to an old name will at least fail the build.

A test should set each property to a distinct value and read it back. For example, give Shift, Tint and Angle three different doubles and check that none of them leaks into another. Round-trip Mode through each GradientMode value, Flags through a nonzero mask, and IsActive through true and false. KeyCount should match what the native side reports. The test should also confirm that a new GradientSettings still points at the current settings' gradient block.